The payments test and the TNVED repository performance test name their locals list1/list2 and list/list2. Those names say nothing about what the variables hold: the full payments result, the non-total product rows, or the first and second GetAllOrdered calls. Rename them so each test reads on its own and is easier to maintain, with no change to its behaviour.

In the payments test, list1 holds everything GetPayments returns. list2 holds the rows where IsTotal is false. The test checks that list2 has one entry per code in tnvedlist, sums TotalCost while casting each row to ProductPayments, and compares that sum with the single IsTotal row taken from list1. Because the names are numbered, a reader has to trace the Where filter to learn which list is which. I'll rename list1 to payments and list2 to productPayments. The local named list, which is passed into GetPayments, keeps its name; it probably deserves a better one too, but I'll leave it for now. In the repository test the same pattern appears: the first call is timed but never asserted, and only the second result is checked with Any(). There I'll use firstResult and secondResult.

This is a rename only. The filters, the ProductPayments cast, Single(e => e.IsTotal) and the assertions stay exactly as they are. The existing comments refer to "rows" and "per-item", not to the variables being renamed, so they need no edits. The only thing that needs pinning down is that both tests still compile and keep passing, or failing, exactly as before.